The editor's search-pane tests each carry their own reflection helpers. They have private ways to select text, to click toolbar buttons and to push keys through ProcessCmdKey. Other test classes hold near copies that differ: another way to press keys via WndProc, another click helper, and timer-driven dialog closing. A key pressed in these tests does not travel the way Mono's message loop really delivers it. So a shortcut can pass a test and still fail for a user. The search tests should press keys, select text and click items through the shared editor host, just as the other suites do.

Right now the search overlay test class has a static Select that calls SelectRange with a TextRange built from a start and a length. It also has a Press that uses reflection to call Control.ProcessCmdKey on the focused control with an empty Message, and it clicks tsbFind through host.Field<ToolStripButton>. The Ctrl+F test reaches the editor's text box by casting ActiveView to EditorView. ProcessCmdKey is only one stage of routing. It never sets the modifier state Mono keeps for the keyboard, never runs WndProc when no command takes the key, and never sends the WM_CHAR that follows Enter and the like. A test that passes here can still miss a bug a real key press would show.

EditorHost is taking over this job for every suite. It gets View, Select(anchor, caret), Click(item name), Send/Type and a Press(keyData, target) that focuses the target and sets the Shift and Control bytes in Mono's X11 key state table. Press then delivers WM_KEYDOWN through PreProcessControlMessage and WndProc, and WM_KEYUP unless the key closed the target. It returns whether a command took the key. Centralising this, and not tweaking each private Press, means there is one model of key delivery to get right. It also lets the file drop its System.Reflection using and two of its three Actipro usings.

The helpers differ in two ways. Select now takes an anchor and a caret, not a start and a length, so every call has to change: Sql.IndexOf("orders") with 6 becomes the index and the index plus 6, and (3, 2) becomes (3, 5). Press now takes the key first and the target second, defaulting to the view. So the Ctrl+F call needs no target, but the Enter, Ctrl+A and Escape presses into the find box must pass pane.Controls[0] explicitly. Escape closes the pane, and the host skips the key-up for a closed target, which matters here. The assertion that Ctrl+F returns true still holds, because Press reports whether a command took the key.

Other test classes move the same way. The file and save tests lose View, Send, Type and their own Press, and replace the timer that closed dialogs with EditorHost.Answer. The outlining tests lose their Click helper. I need to make sure nothing else in the search class still uses the removed helpers. The local Click(pane, index) for pane buttons and Selection stay as they are.

The tests should keep pinning what they pin now. Opening from the toolbar seeds the find box with the selection. Ctrl+F seeds it with "id". Enter in the box moves to the last "id". Ctrl+A in the box selects the match text in the editor. Escape removes the pane and raises OverlayPaneClosed. Now these pass only if the keys survive the real delivery path.